Stored logins keep the user's password exactly as typed in the app's preferences, because the check at start-up needs it to look up the user again. The app should stop keeping the real password on the device. Someone who logged in should still be recognised when the app reopens, and should be treated as logged out if the stored user's password no longer matches.

Right now LoginActivity writes loginViewModel.Password into the PASSWORD preference. IsUserLoggedIn reads it back, treats an empty value as a logout, because LogOutUser removes only PASSWORD, and passes the plain password to GetAppUserAsync(UserName, Password, SiteId). That lookup needs the clear password, which is why it is kept at all. To stop keeping it, I store something I can recompute from the user record instead. I fetch the user by name and site only, through ILoginService.GetAppUserAsync(UserName, SiteId). Then I derive the same value from user.Password and compare it with what is stored. A mismatch sets user to null, so it falls into the existing not-found handling.

I add a public static HashPassword in this class so LoginActivity and the check share one definition. It uses PBKDF2 with SHA-256, 100000 iterations and a 32-byte output, salted with userName + "|" + siteId, and returns Base64. The salt has to be deterministic: the value is recomputed at every start-up, and the name and site are already in the preferences. A null password hashes as empty. Installs that still hold a plain password will not match and probably get sent back to the login screen, which is acceptable. A test should log in, reopen the app and stay logged in. It should also check that PASSWORD no longer equals the typed password, and that changing the stored user's password ends the session.